The hover-scaling script keeps its recorded starting scale in a field called `oldVet`. The name is unclear and doesn't say what the value is for. Rename it so it reads as the object's resting scale, with hover behaviour left exactly as it is. This is a readability cleanup.

`MouseEnter` records `transform.localScale` in `Start` into `oldVet`. `OnMouseEnter` sets the scale to that value times 1.3 on each axis, and `OnMouseExit` restores it. The doc comment already explains why the value exists: restoring a fixed recorded scale avoids the drift that would come from dividing the enlarged one back down. The field name is the only thing that hides this. I'll rename it `baseScale` and update its three uses. I'll keep the behaviour identical and won't restructure the `new Vector3` construction, because this is a naming change and nothing more.

The field is private, so only this class can refer to it. Because it isn't public, Unity shouldn't have any serialized inspector data tied to the old name, though that is worth confirming. A test, or a quick check in play mode, should confirm that enter gives 1.3 times the starting scale and exit returns exactly the starting scale, even after many hovers. Other scripts in the project are getting similar readability tidy-ups, for example dropping redundant `UnityEngine.` qualifiers in `Rotate`.